The SPD code that shows a module's nominal voltage and its JEDEC timing profiles is hard to follow. Both places read the same three profile values, which are frequency, CAS latency and nominal voltage, in that order. The variable names do not match those values. In the voltage section, the voltage is held in a variable called a "duration". In the timing loop, the frequency is held in the "duration" variable and the voltage in the "frequency" variable. A comment there wrongly says the two calls use different orders. The CAS spec string is also formatted twice for no reason. Please make the names and comments match what each value really is, without changing the displayed output, so later edits to the clock-count maths don't go wrong.

Two places call `GetSPDModuleProfileInfos(slot, index, ref a, ref b, ref c)`. The first is the "Nominal Voltage" line for profile 0. It passes `profileFrequency`, `profileCasLatency` and `profileDuration`, then prints `profileDuration` as "{0:0.00} Volt". So the third output is the voltage. The second is the JEDEC loop. It passes `profileDur`, `profileCas` and `profileFreq`. It then uses `profileDur` to turn `minTrcd`, `minTrp`, `minTras` and `minTrc` into clock counts, and prints it as "@ {0} MHz". So there the first output, which is the frequency, lands in a variable called "duration", and the voltage lands in `profileFreq` and is never used. The numbers come out right. The names are simply wrong, and the comment above the call explains this away by saying the two calls use different orders, which they do not.

The real cause is naming, not behaviour. I want both calls to read the same way: frequency first, CAS second, voltage third. I'll rename `profileDuration` to `profileVoltage` in the voltage block. In the loop, I'll drop `profileDur` and add `profileVdd`, so the call becomes `ref profileFreq, ref profileCas, ref profileVdd`. Every use of `profileDur` in the clock-count lines and in the MHz suffix then becomes `profileFreq`. I'll also reset `profileVdd` at the top of each iteration, as the others are. I could have left the loop's names alone and only fixed the comment, but a variable called "duration" feeding a "MHz" label is exactly the trap that breaks the rounding maths later. Swapping the argument order would be worse, because it would silently change which value gets multiplied.

While I'm here, the CAS part of `spec` is built with `string.Format(string.Format(NumberFormatInfo.InvariantInfo, "{0:0.0}-", profileCas))`. The outer call treats the already-formatted text as a format string. That does nothing useful, and it would throw if the text ever held a brace. A single invariant-culture format is enough and gives the same text. The other `spec +=` lines use `string.Format` without a culture, but they only format ints, so I leave them as they are.

For edge cases, the voltage block still checks `profileVoltage > 0f` before printing and falls through to its else branch otherwise. The `minTrc > 0f` guard still leaves tRC off the spec for modules that report no value. `profileVdd` is read but not displayed in the loop. That is fine for now, but it is worth a look later if per-profile voltage should be shown. I should also check whether anything else in the project depends on these local names. Probably nothing does, since they are locals.

A test should fix the exact output for a known module: the "Nominal Voltage" text, and each "JEDEC #n" string. The comment's own example is a good case: 13750 at 800 gives 11000. The test should also cover a module with `minTrc` of zero, so the rename is confirmed to leave the displayed strings unchanged.